Two places in this class copy an ExtensionObject's binary body out of the native layer: the general ExtensionObject decoding path and ParseDefinitionFromVariant, which reads StructureDefinition values. Each makes its own call to GarlavexUa_Variant_GetExtensionObject and does its own length check and Marshal.Copy, written slightly differently. The copying should live in one place so both callers get the same rules for a missing or empty body and any later fix applies to both. The behaviour each caller shows today, including the explanatory status dictionary on the decode path, must not change.

Today the decode path declares typeId and body as null. When GarlavexUa_Variant_GetExtensionObject returns non-zero, it reads the type id with PtrToStringUTF8, allocates an array of Math.Max(len, 0) bytes and copies only when len is positive. ParseDefinitionFromVariant instead discards the type pointer and returns null on a zero result or when len <= 0, then allocates and copies. The logic is the same, but the guards are phrased differently, and that is where the two copies could drift apart.

I'll pull this into one private static helper that takes the Variant, returns the body and hands back the type id through an out parameter. It returns null, with typeId null, when the native call reports no extension object. Otherwise it returns an array that may be empty. That is what the decode path already expects: it passes body and typeId straight to DecodeBody and falls back to the status dictionary that quotes typeId. The definition parser then needs only a short check: null or zero length means return null. That covers the old len <= 0 case, because a negative len now gives an empty array. I prefer this to folding the length check into the helper. The decode path deliberately passes an empty body on to DecodeBody, so rejecting empties belongs to the caller that needs it.

One small difference is that the definition parser now also reads the type id string, which it ignores. This costs a little extra work but changes no outcome. Tests should check four things. A variant without an extension object gives the status dictionary with a null type id on the decode path and null from ParseDefinitionFromVariant. A zero-length body still reaches DecodeBody as an empty array. A zero-length body makes the definition parser return null. A normal StructureDefinition body still parses as before.